This file does not build. It imports OptimaCommands as though it were a namespace, but it is a class inside EcOnPc. It also compares two machine-status codes against enum member names that do not exist. Fix it so that the upper thread supervision and 8-stitch stop settings set the PC state bits again.

The file reaches the command types through a plain using directive on EcOnPc.OptimaCommands. That only works for a namespace. OptimaCommands is a type in EcOnPc, as the new files show with references like OptimaCommands.THoopCode and OptimaCommands.OptimaCmdHeader. So the directive has to become using static. That brings the nested enums such as TNoThreadSewing and T8StitchStop into scope without qualifying each use. The other files that import it get the same treatment, and one of them also drops an EMBCommon wrapper import.

Two comparisons use member names that are probably not in the enums. OM1SetUpperThreadSupervision checks tsAllowed, and OM1Set8StitchStop checks ssAktiv. The likely names are ntsAllowed and ss8StitchStop, so the branches that OR 0x01 and 0x02 into m_PCState should test those. I still need to check the enum definitions to be sure these are the intended values. I should also see what the else branches do.

A test should pin down that each call sets or clears the right m_PCState bit for both enum values.